The gem shop cell no longer matches the shop data table or the game's UI accessors used across the project, so it fails to build alongside the other shop screens. Each cell should again show the RMB price, purchase count, bonus amount, and icon from its shop entry. Clicking it should open the buy confirmation inside the shop widget, consistent with the buy-confirm and prop-shop boxes.

Today the cell's setup reads Price, BuyNum, FreeNum and Icon from the Tab_Shop entry. On click it opens BuyConfirm through Game.ࠋ, an accessor whose name is unclear, and parents it under ShopWidget's tl. The shop record's fields are now named price_RMB, number, discount and icon. The UI manager is reached as Game.UI, and BuyConfirm and PropShopBox are being moved to the same names. I'm renaming the references in place rather than adding compatibility properties to Tab_Shop or Game. That way there is one naming scheme throughout, and stale names can't linger. I still need to check that ShopWidget exposes a transform called root, which is probably the container that tl referred to.

The behaviour should stay the same. The price is still parsed with float.Parse and shown as "¥ " plus two decimals. The count and bonus are still prefixed with "X". The free label still shows only when discount is greater than 0, so zero or negative bonuses hide it. The confirmation still gets zero local position and unit scale. A test should give the cell a shop entry with and without a bonus and check the label texts, the free-label visibility and the sprite name. It should also check that clicking parents BuyConfirm under the widget's root.